The shared enum definitions this server code depends on now use new member names. CastTarget, PKMode, PKLevel, BattleStatus, DamageType and UnitInfo.UnitType are affected. The scene's attackability checks, the virtual unit, the pet AI, the card-skill strengthen code and the tests still use the old names, so the server no longer builds against them. Every reference needs to move to the current names, with no change in behaviour. PK-mode targeting, safe-area and invincibility rules, combat-state transitions and pet follow logic must work exactly as before.

The scene's target check compares `expectTarget` against `CastTarget.Enemy` in two places: the safe-area rule for player-versus-player and the invincibility rule. It also switches on `CastTarget.Enemy` and `CastTarget.Self` when deciding attackability. A second switch on `src.Virtual.GetCurPKMode()` covers `PKMode_Peace`, `PKMode_Force`, `PKMode_Guild`, `PKMode_All`, `PKMode_Self`, `PKMode_Good` and `PKMode_Group`, and the good-mode branch tests for `PKLevel.PKLevel_White`. None of these names match the current enum definitions, so this file and several others fail to compile. The fix here is a mechanical rename, not new logic.

I map each old member to its new name by meaning. `Enemy` becomes `ENEMY` and `Self` becomes `SELF`. For PK modes, `PKMode_Peace` becomes `None`, `PKMode_Force` becomes `Camp`, `PKMode_Guild` becomes `Guild`, `PKMode_All` becomes `All`, `PKMode_Good` becomes `Debuff` and `PKMode_Group` becomes `Server`. `PKLevel_White` becomes `NONE`. `PKMode_Self`, `CastTarget.MasterOnly` and `CastTarget.EnemyNoSelf` keep their names, so I leave those cases alone. I keep the switch structure and branch bodies as they are instead of restructuring the PK logic, because the goal is identical behaviour. The existing comments still say "peace mode" and "good mode". I leave them, since they describe the game rule rather than the identifier.

The same rename reaches other files. In the virtual unit, `UnitType.UT_Player` becomes `TYPE_PLAYER`, the fallback PK mode becomes `PKMode.None`, and the reset path sets `BattleStatus.None`. `GetCurPKLevel` currently initialises to `PKLEVEL_1`, and I move that default to `PKLevel.NONE`. I need to confirm this is the same "no PK" level the old default meant, because it only applies when `mProp` or its PK info is missing. In the pet AI, `BattleStatus.War` becomes `COMBAT`, and `Idle` becomes `None`, as does `BattleNone` in the monster wander check. The card-skill code switches `DamageType.NONE` to `DamageType.None`, including the default parameter values. The tests that build `IsAttackable` and `IsAllies` lambdas also need `CastTarget.ENEMY`.

The main edge case is ordinal comparison. The pet AI checks `GetBattleStatus() <= BattleStatus.War` and `> BattleStatus.War`. After the rename these only hold if `COMBAT` sits at the same relative position among the status values as `War` did. Several old members (`Idle`, `BattleNone`, `BattleStatus_PeaceMode`) now map to a single `None`, which I should check against the numeric values. `GetCurPKMode` also casts a raw integer from `UnitPKInfo.CurPKMode`, so the new `PKMode` values must keep the same numbers, or stored and protocol data will land on the wrong case. I need to look at the enum source before trusting the mapping.

The existing attackability tests are what should pin this down. A player must be able to attack a monster with `ENEMY`. A monster must not count a same-force monster as an enemy. A unit without its virtual must not be attackable either way. Pets and summons must treat the master's enemies as enemies and never the master. I would also add cases for each PK mode in the switch, including `Debuff` rejecting a target at `PKLevel.NONE`, and a check that the pet's out-of-battle follow still triggers only at or below `COMBAT`.